Callers that need every part of some kind inside an assembly now have to walk the main part, the secondaries and the sub-assemblies themselves, each in their own way. I want one extension that returns all model objects of a given type in an assembly, with an option to take nested sub-assemblies into account. The geometry aliases should also follow where Geo and Intersect now live.

This extensions class already has Assembly helpers, but none of them gathers objects by type. The exporter and library code need something like "all Beams" or "all Parts" of an assembly. Today they would have to call GetMainPart, GetSecondaries and GetSubAssemblies by hand. I'll add a generic GetModelObjects<T> with a class constraint, so I can test with `is T` and cast with `as T`. It checks the main part first, then each secondary, which come back as an untyped collection and so have to be filtered one by one. When withSubAssemblies is true, it recurses through GetSubAssemblies and always passes true, so every nesting level is covered. The result starts as an empty list and has no duplicate checks, since one part should appear in only one of these places.

On a separate point, the Geo and Intersect aliases must now point to pelnovel.Geo and pelnovel.Intersect in place of pelnovel.Geometry.*. I still need to check that those types really moved. A test should cover a nested assembly with mixed types, comparing the counts with the flag on and off, and the case where the main part is not of type T.